The dependency-download messages in the store/installer code are logged at the Verbose level. Examples are "Downloading dependencies of part…", "Dependency: … [Requesting download]" and the various "[Already installed]" and "[Already scheduled…]" notes. They fire once per dependency on every install, so they flood the normal verbose log with bookkeeping chatter that only matters when tracing a problem. These messages should move to the trace level, in line with the other step-by-step diagnostics across the codebase. Ordinary verbose logs should stay readable, and the detail should still be available when someone turns on tracing.

Right now `downloadUninstalledDependencies` logs at `LogLevel.Verbose` when it starts on a part, and again for each dependency it requests. `isDependencyDownloadNeeded` logs at Verbose on every early return: already ready via `IsReady`, already installed, newer version installed, or already scheduled for download. For a product with many dependencies, that is one or more Verbose lines per dependency per pass. This is internal decision tracing, not an event an operator cares about.

The fix is only to lower the level on these calls to `LogLevel.Trace`. The messages, the control flow and the return values all stay as they are. I'm not removing the lines or putting them behind a flag, because they are exactly what I'd want when a dependency fails to install. Trace is where the project is putting this kind of step-by-step output. The same reclassification is happening elsewhere: DNS upload and download handlers, P2P RSA key updates, Lego device detection, report generation, HTTP request and response dumps, and some store-assignment messages that currently use `DebugVerbose`. Keeping this file at Verbose would make it the odd one out.

I need to check that `LogLevel.Trace` exists in the enum and that the logger filters it below Verbose. If Trace were set up to show more often than Verbose, the change would do the opposite of what I want. Nothing else in this file's behaviour depends on the level. A test, if any, should check that calling `isDependencyDownloadNeeded` on an installed or already-scheduled dependency produces no Verbose-level entries, and that those entries do appear with Trace enabled. It should also check that each branch still returns the same boolean.